When a booking of an offline account is deleted in the bookings grid, the account balance goes wrong if it was the account's first booking. Its start balance is lost. The start balance should carry over to the next booking, or to the account itself once the last booking is gone, so balances stay right.

On an offline account, UmsBerechneSaldoAb recomputes the running balance from the first booking's SaldoVor. Both delete paths in the grid remove the row first and recompute afterwards. When the deleted row is the first by BuchungsID, the next booking becomes first. Its SaldoVor was probably the running balance that already included the deleted amount, so the recompute starts from the wrong value. When no booking is left, nothing probably resets Konten.Saldo. I will add a step that runs before the delete. It applies only when the account is offline and the row is the first by BuchungsID. It copies that row's SaldoVor onto the next booking, or writes it to Konten.Saldo if there is no next booking. I prefer this to changing UmsBerechneSaldoAb, because the start balance is gone once the row is deleted.

Both grid delete paths need this call, and it must run before DELETE or rs.Delete. The test should seed account 1, then delete its bookings oldest first, the way the grid does. After each delete it should check the account balance: -894,50, then -900,00, then 100,00. The last value is the original start balance.